The progress bar widget can only animate straight from its current fill to a new value. When a value wraps past the top, for example experience that crosses one or more level-ups, the bar slides backwards from nearly full to the new low value, which looks wrong. Callers need a way to say "fill the bar completely this many times, then settle at the new value". Each full bar should count as reaching the end, the whole run should still take the configured tween time, and existing calls should behave exactly as they do today.

Today `SetValue` clamps the target into `mMinValue`..`mMaxValue`. If `TweenTime` is not positive or the object is inactive, it draws the value at once and dispatches `OnAnimationEnd`. Otherwise it sets `mTweenSpeed` to the gap between `mShowValue` and `mValue`, divided by `TweenTime`. `Update` then steps toward `mValue` from either side. Nothing records that the bar should pass through full, so a lower target after a level-up can only be reached by going backwards.

I'll keep a wrap counter, `mLoops`, set by an overload of `SetValue` that takes the count; the old one-argument form passes zero. Negative counts are clamped to zero.

For the tween, the speed has to cover the whole path so that the total still takes `TweenTime`: the rest of the current bar, the full bars in between, and then `mValue - mMinValue`. In `Update` the step for one frame may be larger than what is left of the bar, even larger than several bars. So I loop: while wraps remain, either advance within the bar and stop, or spend the remainder up to max, draw max, reset `mShowValue` to min and count one wrap down. Whatever step is left then moves toward `mValue` as before.

The instant path does the same wraps at once. Drawing max each time probably fires the end-of-bar event through `showValue`, which I still need to confirm. The early return in `Update` must also check the wrap count, because the current fill may already equal the target while wraps are still pending. `OnAnimationEnd` fires only once the final value is reached.

I considered letting callers chain several calls through `OnAnimationEnd`. That splits the time unevenly and pushes the work onto every screen that shows experience, so I'm not doing it.

A min equal to max must not hang the loop: the step to max is zero, so each pass still counts a wrap down. Callers that show experience will probably need to pass the level count; that still needs a look.

Tests should cover:
- zero wraps behaves as before;
- two wraps with zero tween time pass through max twice and end at the value;
- the speed matches the full path length;
- one huge frame step consumes several wraps correctly.